The camera misbehaves in two ways. In ViewPlayers mode it still tries to frame the players after every hero is gone, which probably fails when no active players remain. In followTarget mode it drifts to the wrong spot instead of settling on the target location it is given. It should stay put when there are no players and move straight to the requested target.

In the ViewPlayers case, whenever isMoving is set, the camera calls updateCameraOnPlayers(gamePlay, true) to get moveToOffset. It does this even when gamePlay.ActivePlayers is empty. Framing nobody most likely gives nothing sensible, so I gate that branch on ActivePlayers.Count > 0. The camera then just holds where it is. That matches the other guards being added elsewhere: the AI no longer switches to AttackPlayer when there are no players.

In followTarget, moveToOffset is set to LocationToView minus (view.X, view.Y). Both offset and moveToOffset are camera offsets, so subtracting the view origin again shifts the destination. The camera then heads for a point that depends on where the view already is, not on the target. Setting moveToOffset to LocationToView directly makes the camera step MoveSpeed each frame and snap once the remaining distance is within one step. I'll reword the comment to match.

A test should check two things. With no active players, ViewPlayers leaves the offset unchanged. With followTarget from several starting views, the camera always ends exactly at LocationToView.